Weather-dependent code in the room setup, the particle choice and the on-enable hiding compares the weather level against bare numbers (0 and 3). The meaning of each level is hard to read and easy to get wrong. Those checks should name the levels they mean, with behaviour unchanged.

Right now the room setup hides the objects in deactivatedObjectsWhenNotSunny whenever GetWeatherLevel() is above 0. It switches to rain ambience and stops the BGM only for levels strictly between 0 and 3. Another script does its own "> 0" check in OnEnable, and a particle picker switches on cases 0 and 3. The comments are the only place where the numbers get their meaning. I want WeatherManager to own named constants, WEATHER_LEVEL_SUNNY and WEATHER_LEVEL_CLOUDY, and every caller to use them. That is better than adding more comments, or keeping local constants in each script that could drift apart.

The switch needs compile-time constants for its case labels, so these have to be const, not static readonly. They must equal 0 and 3, or the rain window (levels 1 and 2) and the dust/water split will change. The particle comment calls level 3 a summer peak, so I'll check that "cloudy" really fits it. A test should pin down that levels 0 through 3 still pick the same objects, audio and particles as they do now.